The G907_PP_ManagementAxis cycle class can only be defined in one source file. Other G9xx cycle classes are being opened up so extra members can live in a separate file. This class needs the same treatment, without changing its parameters or behaviour.

Today G907_PP_ManagementAxis is a plain public class deriving from MacroFunctionBase. Its MacroParameters attributes for K (CheckDistanceErrorState) and J (DistanceErrorValue) sit on the declaration, and its private fields such as _axisX and _axisY are in the body. The same kind of edit is going into G907_ManagementAxis, G905, G923, G908, G935, G951 and G961. G907_ManagementAxis also stops calling base.InterpreteFunction() and calls an InitInterpreteFunction() instead. That suggests a shared initialisation member probably provided by a second part of each class. Without the partial modifier, no other file can add to this class at all.

The smallest fix is to add the partial keyword and leave the attributes, base class and fields alone. The companion part still needs a look, to confirm that it matches the same namespace and accessibility and does not clash with _axisX or _axisY. A test should confirm the macro parameters and their LineOrder stay as they were, and that interpretation behaves the same.